The coupon registration dialog no longer builds. It imports the common string resources as if CommonResource were a namespace, but CommonResource in the AStore Models is a type that holds the nested StringResource. The same import problem shows up in other AStore dialogs and in the controller, and it needs fixing everywhere. The dialog must compile again and show the same messages as before. That covers empty or invalid coupon input, each coupon-creation response code, and the network error popup. Users should see no change in wording or in when each message appears.

RegistrationCoupon validates the trimmed coupon ID before sending it. An empty value sets ui_tbkErrorMessage to CEnterOwnCouponNumber. A value that fails AStoreFieldValidUtil.CheckNameField gets InvalidCouponNumber. After the createCoupon response comes back, a switch on AStoreResponseCode picks the message:
- UnknownExceptionError → AQuavilorApps106
- SellerNotFoundException → InvalidCouponNumber
- SellerFreeAlreadyDownException → AleadyDownloaded
- DuplicateCreateCouponException → AQuavilorApps063
- anything else → InvalidCouponNumber

If parsing throws, the error is logged and a message box shows CNetworkErrorDesc and CNetworkError. Every one of these names is reached as a bare StringResource through a plain using of CalleVex.Widget.AStore.Models.CommonResource.

That using directive is the fault. CommonResource is now a type in the Models namespace, and a plain using directive can only name a namespace, so the file fails to compile. The other dialogs and the controller import CommonResource and StaticModels the same way, so they fail for the same reason.

I'll make the import a using static of CalleVex.Widget.AStore.Models.CommonResource. I'll also import CalleVex.Widget.AStore.Models itself, so CommonResource can be named as a type. Each lookup then becomes CommonResource.StringResource.X. The static import alone would probably expose the nested StringResource, but I'd rather not lean on that. Writing the full path makes the owner clear in every file. It also avoids an ambiguity if another StringResource comes into scope, which may happen with the CalleVex.Common.Util import the sibling dialogs now carry. I'm adding that import here too for consistency, but I still need to check whether anything in this file actually uses it. The using of CalleVex.Widget.AStore.Views.Pages looks unused, so I'll drop it, after confirming nothing in the file depends on it. Renaming the resource class or flattening it back into a namespace would touch far more code than fixing the call sites.

The mapping from each condition to its message must not move. The validation order stays the same: empty input first, then the CheckNameField failure. Every case in the response-code switch keeps its resource, including the default falling back to InvalidCouponNumber. The exception path must still pass the description first and the title second to MessageBoxPopup. Just after the switch there is a comment about the panel and timer only showing for positive codes. I won't touch that logic.

The same edit applies to the direct-input coupon dialog, the personal-info dialog, and the manager. In the manager, StaticModel.OpenSideExpander also needs the StaticModels qualifier. Other files that import either type the old way will need the same treatment before the project builds, so I'll search for every remaining reference.

Beyond a clean build, a test should pin down two things. First, an empty or whitespace-only coupon ID shows the CEnterOwnCouponNumber text, and an ID rejected by CheckNameField shows InvalidCouponNumber. Second, each AStoreResponseCode value, plus an unknown one, produces the expected string from CommonResource.StringResource. A malformed response should raise the network error popup with the same two strings as before.